The drawer's selection-changed handler has five non-page items: the group titles plus Donate, Share, AppQA (usage guide) and FeedBack. Each one repeats the same three lines that put back the previous selection while the handler is detached. For the four dialog items, only the last action differs. This copy-paste makes the switch long and easy to get out of sync, because a fix to the restore logic has to be applied five times. I want these cases to share one restore path, each item keeping exactly its current behaviour: which dialog or guide it opens, and the current page staying put.

Right now the switch in drawerListView_SelectionChanged has separate case blocks for Group, Donate, Share, AppQA and FeedBack. Each block unhooks drawerListView_SelectionChanged, sets SelectedIndex back to lastDrawerSelectedIndex1, and rehooks the handler. After that, Group does nothing more. Donate shows a DonateDialog, Share a ShareWindow, and FeedBack a FeedbackDialog, each with Owner set to this. AppQA posts a GuideEvent with isShow true through eventBus with TimeSpan.Zero. The restore sequence appears five times, and only the Donate block carries an English comment explaining why.

I'll stack the five case labels so they fall through into one body. That body restores the selection once and then branches on drawerItem.type to run the item-specific action. I could pull the restore into a small helper method and keep five separate cases, and that would work. Stacked labels put the whole idea in one place, though: these items are not pages. I'll also merge the Chinese comment on Group and the English comment on Donate into one comment over the shared block, and keep the AppQA note next to the guide event.

Ordering matters. The restore must still run before the modal ShowDialog call, because ShowDialog blocks. Otherwise the list would show the clicked entry highlighted behind the dialog and would only snap back after it closes. The restore also has to happen while the handler is detached, so resetting SelectedIndex doesn't re-enter this method. Group has no matching else-if branch, so it falls through the chain and does nothing more, as it does today. The chain of else-ifs repeats the type test already done by the case labels. I accept that redundancy because the bodies differ only in the call they make. The other switch cases, such as the return-home branch and ActiveVIP calling DoBuyVip, stay as they are.

Tests should check that selecting each of the five items leaves SelectedIndex at its previous value and doesn't navigate. Each should open only its own dialog, AppQA should post exactly one GuideEvent with isShow set, and a Group click should open nothing. The handler should also run exactly once per click.